In the trade city lobby dialog, the list of item quotations keeps growing each time it is rebuilt. Entries from earlier calls stay in front, so lookups that take the first match can return stale quotes. Each rebuild should show only the current quotes.

Right now this method sorts itemList by profitDistance, highest first, then walks it, skips some entries via a continue, and appends the rest to listGridItemQuotation while counting them in itemNum. Nothing empties listGridItemQuotation beforehand, and the existing comment says as much. Every call stacks its entries on top of whatever earlier calls left. Since lookups take the first match in list order, an outdated entry from a previous rebuild can win over the fresh, highest-ranked one. The list also grows without bound.

The fix is to clear listGridItemQuotation right before the loop, so it holds only this call's entries in sorted order. Deduplicating on insert would be more work and would still keep stale ordering. I also need to rewrite the comment so it matches the new behaviour.

A test should run the rebuild twice with different quotes. After the second run, the list should hold only the second run's kept entries, its count should equal itemNum, and its first entry should be the top-ranked one from that run.